The test harness's clicks and screen dumps act on a freshly loaded scene before its Start methods run, and they also press buttons that a player couldn't press. The harness should behave like a real frame and refuse clicks on hidden or non-interactable buttons, so tests reflect what a player can do.

Today the game test exits with "click WorldController Exit true" and then relies on "wait 0.1" so the menu scene's Starts have run before it checks upgradeScreen and clicks ClickNext. That wait is a workaround. The host's click and show commands simply don't run the pending Starts. Once click runs them first, through Engine.StartPending, and Show does the same since a frame is drawn after its Starts, the wait can go. I can then chain the exit, ClickNext and ClickLeaderboard clicks in one Run. A comment explains that the clicks land right after the scene change.

The coins assertion of 700 still holds after the menu's Starts. The separate upgradeScreen activeSelf check goes away, because a refused or mistimed click would show up later anyway. The later asserts still cover it: bestRecordText in Show and the leaderboard line in Output. Click also checks the buttons wired to the target method. If every wired button is hidden or not interactable, it prints "The button X can't be pressed" and returns. So the menu scene must wire its listeners, and the menu tests should pin down both the refusal and the allowed path.